The Malachi hotel diagram plays several sequences through fields with two-letter names: fc, fd, fe, es, en and ek. Nothing in these names says which scene sequence they hold, so a reader cannot tell what the teleport-for-day path, the timer-expires chain, the suitcase close-up or the pistol handover actually plays without looking up each binding. The explanatory comments inherit the same opaque names. Every such field, and every comment about it, should say which sequence it refers to. The hotel's behaviour must not change.

These fields are used in this diagram's point handlers. fe is played with point_fd2179ad_…_After as its completion callback, which sets localVar_CanSwitchToJacketedMal. fc is played with point_12829aa4_…_After. fd is started with a null callback and the wait point is entered right after. es is played with no callback once localVar_SuitcaseOnBed and InCloseup are set. en is played after AutoWalkMarker is set to "EventMarker_MalachiWithSuitcaseOnBed". ek is started with no callback before the gun goes to the inventory flow. All of this logic is fine. The only problem is that the names tell a reader nothing.

Most other sequences in this class already follow a clear convention. Each field is called sceneVar_ followed by the scene sequence name, and it is bound with FindSceneBehaviorObject using that name. The short fields are extra fields that look up a name some other field already uses. The binding code says this for ek: it looks up "Cairo_MalachiHotel_DestroyPistol", the same name as sceneVar_Cairo_MalachiHotel_DestroyPistol. It also says that several extra fields look up "Global_AutoWalkOnly". So I will give each one the sceneVar_ name of the sequence it looks up, plus a numeric suffix. The second field for a name gets _2. Further ones are numbered in declaration order, so em through ep become sceneVar_Global_AutoWalkOnly_2 through _5, and en becomes _3. By the same rule, fe, fc, fd and es should become the _2 fields for TeleportMalachiForDay, TalkMalachi_Part2TimerExpires, Global_FadeOutAndBackIn and ShowSuitcaseCloseupInteraction. I still need to check each of those lookup strings before I settle on a name.

The code points to another option: since each duplicate field looks up the same name as an existing field, I could merge it into that field. I am not doing that. It would change what gets declared, bound and possibly serialized, and it would turn a pure rename into a change that needs its own checking. The suffixed names keep one field per binding and keep every play site behaving as it does now. They also make the duplication obvious to anyone reading the code, which the binding comments already warn about.

The rename has to be complete. That means the declarations, the FindSceneBehaviorObject assignments, and every null check and Play call in the handlers. It also means the comments, which name these fields directly: the flag comment in the teleport point, the comment on the timer branch describing the chain, the note that fd's wait runs alongside it, the marker comment before en, and both notes about ek. The binding comment that lists the AutoWalkOnly fields needs the new names too. Another diagram class had its own short fields, gj and gl, which now become sceneVar_Global_AutoWalkOnly_3 and _5. Those are separate classes, so the same name can exist in both without clashing. The lookup strings must not change.

One edge case needs a look. These are public fields on a Unity-side class. If any scene or prefab stores values for them by name, renaming them would drop those values. The binding code assigns them at runtime from the lookup, so this is probably harmless, but I want to confirm nothing else is assigned from serialized data. Every null-sequence fallback must stay exactly as it is. For example, the teleport point must still set localVar_CanSwitchToJacketedMal immediately when its sequence is missing.

The project has to compile with no references to the old names left in any of the changed diagram files. A test should check that each renamed field, once bound, returns the same object as the base field that looks up the same name. Behaviour tests should cover the paths that use these sequences. The jacketed-Malachi switch should become available only after the teleport sequence ends. With Cairo_General_TalkedAboutTimer false, the timer-expires sequence should play before the fade-and-wait. The suitcase close-up should play with InCloseup set. The pistol should reach the inventory flow right after the destroy sequence starts.